On a machine whose culture uses a comma decimal, such as German, the YLPN laser serial connection mishandles decimals. A power of 37.5 is sent and read back wrong, and the PRR range min;max fails to parse. The laser speaks dot decimals whatever the host locale is, so power and range must round-trip correctly there.

Today GetCommand builds set frames with ordinary interpolation, so under de-DE the value is formatted as "$cmd;37,5\r". The float overload of SendNReceive and the PRR range parsing call float.TryParse without a culture, so a reply like "37.5" is read with the current culture's separators and comes out wrong. The range has a second fault. The reply splitter cuts on every ';', which drops everything after a second ';' from returnStr. A "code;min;max" reply therefore loses max, and the items.Length < 2 check then fails. I plan to format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. Forcing the culture only at these points is better than changing the thread culture, because the rest of the app keeps the user's locale. I also plan to split with a limit of 2, so returnStr keeps min;max whole.

While here, GetOperatingPowerInPercent sends the watt command. It should send OperatingPowerPercent. UpdateStatus also needs its && changed to ||, so it returns early in simulation mode or on a comm error. The test sets CurrentCulture to de-DE against the simulated laser. It checks that SetPower(37.5) succeeds, that GetPower and the simulator both see 37.5, and that GetPRRRange yields 1.5 and 100. It restores the culture in finally.